The PlayFab callbacks in the data store class have confusing lambda parameter names. In the user data save, statistics update and user data fetch methods, both the success and the failure callbacks name their parameter UpdateUserData. That is also the name of an API method, and it says nothing about whether the value is a result or an error. In the friends statistics lookups, the error callbacks name their parameter result. The fetch method also builds a throwaway dictionary before handing back the data. This makes the code hard to read and easy to misuse. The wanted outcome is the same behaviour with clear, consistent parameter names throughout.

Right now every PlayFabClientAPI call in this class passes two lambdas, one for success and one for failure. In the methods that update user data, update user statistics and get user data, both lambdas use the parameter name UpdateUserData, so the failure branch calls PlayFabErrorHandler.HandlePlayFabError(UpdateUserData). The code works, because each lambda has its own scope. But a reader sees the same name for a success payload and an error object, and it shadows the name of the PlayFabClientAPI.UpdateUserData method. The two friends statistics callbacks go the other way and call the error parameter result, so HandlePlayFabError(result) reads as if a success object were being treated as a failure.

My fix is to name the success parameter result and the failure parameter error in every one of these calls. That matches the usual PlayFab sample style, and the name now says which branch you are in. I'll keep the inline lambdas rather than pull them out into named handler methods. Each one is only a few lines and depends on local context such as callback, settingUpFriends and LoginRegPanel.current, so extracting them would mean more plumbing for no gain.

In the get user data method, the code first creates an empty Dictionary<string, UserDataRecord>, then overwrites it inside the success lambda, then passes it to callback. The empty one is never used, and the outer variable being captured and reassigned adds nothing. I'll drop it and call callback(result.Data) directly. The failure path still calls callback(null), so callers see no change. One edge case: if result.Data is null on success, the old code passed that null through as well, so behaviour is the same.

Apart from dropping the unused dictionary, these are renames of lambda parameters only. Every logged message, the calls to settingUpFriends = false and LoginRegPanel.current.LoginDone(), and all method signatures stay as they are, so nothing outside the class needs to change. A test should check that the get user data callback receives the returned dictionary on success and null on failure, and that HandlePlayFabError still gets the error object in each failure branch. Mostly this is something to confirm by compiling and running a login plus a data round trip.